The foreign-key lookup helper that builds form fields for settings is called with a different set of argument names almost everywhere. One view model writes translateToken, expression, items and onValueChanged, another labelToken, propertyExpression and selectionObjectChangedAction, a third token, expr, objects and setFormValue. Reading or copying these calls means working out each time which name means the label, the bound property, the item list or the change callback. I want one clear vocabulary for these arguments, used the same way in every caller, with no change to how any lookup field looks or behaves.

In this view model, three lookups are built with AddFieldForeignKeyLookup: the material evaluation report definition, the report language and the storage loss. Each call passes the view model, a translate token for the label, an expression pointing at the settings navigation property, a list of lookup items and a callback. The callback either calls SetSettingsForeignKey with the matching Id property name or calls StorageLossChanged. The same helper is called elsewhere with the same roles under other names, so the naming gives no reliable clue to what each argument does.

I will settle on viewmodel, label, foreignKeyObjectProperty, lookupItemList and additionalOnSelectItemChanged. These names say what each argument is for. The callback name also makes clear that it runs in addition to whatever the lookup does on its own when the selection changes. I could instead keep the old names as aliases or add overloads, but that would keep several vocabularies alive, which is the problem. Because C# named arguments bind by parameter name, renaming the helper's parameters breaks every caller that passes them by name. So every call site has to move in the same step, including the ones that pass null and this positionally and name the rest. The filter argument that some callers pass keeps its name.

Nothing else in these calls should change. The lambdas, the Id property names passed to SetSettingsForeignKey, and the chained WithIsRequired(true), WithIndentation(25) and dynamic visibility or required conditions all stay as they are. Positional callers probably need no edit, but I still need to check that parameter order is unchanged so that positional and mixed calls keep binding to the same slots. A clean build across the solution is the first check. Beyond that, a test should confirm that selecting an item in each of these lookups still sets the right foreign key Id on the settings, and that the required and indentation flags survive.